The loop that looks for an existing task under the task configuration is wrapped in a bare brace block that does nothing. It reads as if a condition or scoping reason was dropped, and it adds an extra indent level, so readers stop to wonder whether logic is missing. Please tidy this so the search reads plainly. Behaviour must stay exactly as it is.

Right now, after computing bSingle from IsSingleTasking(mosTc), the code opens an anonymous block that holds only the foreach over mosTc.SubObjectGuids. Each stub is fetched through GetMetaObjectStub. If it is an ITaskObject, and either bSingle is true or its name matches stTaskIfAdded ignoring case, the code takes metaTo through GetObjectToModify, casts it to taskTo, and breaks. The block declares no variables outside the loop. The loop's own g and m are already scoped to the loop. So the braces limit nothing, and removing them cannot change name resolution or lifetime.

I'll take out the block and pull the loop in by one indent, with the condition, assignments and break left exactly as they are. The other option is to put back an "if (...)" in front of the block. I don't choose that, because there is no condition the surrounding comments call for. Those comments say the single-task case still uses the existing task and a task gets created below when none is found, and that still holds. No other code depends on this block. A test that checks both paths would be worthwhile: with bSingle, the first task is picked whatever its name; otherwise only a case-insensitive name match is picked, and taskTo stays unset when nothing matches.